In the job that measures page load time, the local variable receiving the out value from `WebsiteHelper.GetUrlResponseTime` is named like the `PageLoadSucceeded` field on `input`. Its comment implies it is a load-success flag that was simply never copied over. That misleads readers. The naming and comment should say what the flag actually means.

Today the try block declares a local bool called `PageLoadSucceeded` and passes it as the out argument to `WebsiteHelper.GetUrlResponseTime`. It then casts the returned response time to int and stores it in `input.LoadTime`. The comment says the out flag is not copied into `input`, so `input.PageLoadSucceeded` is set only in the catch block. Because the local shares its name with the property, it reads as though a success result is being dropped by mistake. As I understand the helper, the out parameter reports whether the page is a SharePoint page, not whether the load succeeded. I still want to confirm that against the helper's signature before settling on the name.

I am renaming the local to `isSharePointSite` and rewording the comment to say the flag only identifies a SharePoint page. That way the reason it never feeds `PageLoadSucceeded` is explicit. I am not assigning the value anywhere, because that would change what the job records. The call, the cast, the `LoadTime` assignment and the catch block stay as they are. This is a pure rename, so there is no new behaviour to test. A build, plus a check that `LoadTime` is still populated the same way, is enough.